The library's flat list decides which videos match the current title search and type filter in two places: when reordering and when syncing in new videos. Each place writes the rule out by hand, in a slightly different form. This is a maintenance risk, because a change to search or filtering made in one place can be missed in the other. Then the list would show different results depending on how it was refreshed. Both paths should apply one shared rule.

Today ReorderFlat builds its filtered set with a ternary. With an empty _currentSearch it uses _allVideos.Where(MatchesFilter). Otherwise it uses a lambda that checks a case-insensitive Contains on Title and then MatchesFilter. The sync path further down writes the same rule inline as a single lambda and adds a comment saying the search stays applied as ReorderFlat applies it. The two forms are equivalent today. The comment exists only because they have to be kept in step by hand. I'll pull the predicate into one private method, MatchesSearchAndFilter, and pass it as a method group in both places. Then the comment becomes unnecessary.

The edge cases stay as they are. An empty or null search matches everything that passes the type filter. A null Title fails any non-empty search through the == true comparison. Matching is OrdinalIgnoreCase. A test should pin down that a video added during sync while a search is active shows up only if its title matches and its type passes. It should also check that a later reorder gives the same set as the sync did. The nearby shell change, which routes pane-item opening through one shared method, follows the same de-duplication idea but is separate.